Restarting the resource manager in the same process throws away the index files it has already read and fetches every one again. It should keep the bundle map, asset map, bundle metadata and atlas map it already holds, and ask only for those it lacks.

Start resets asset_map_loaded, atlas_map_loaded, bundle_map_loaded and bundle_met_loaded to false on every call, so a second Start always falls into the branch that requests all four index files again. ResMgr is one per process, and those flags already describe what it holds, so I drop the reset from Start. When all four are still loaded, the existing check moves straight to ST_READY. The tests then have to clear the flags themselves, probably by reflection in their setup, so each test begins like a fresh process.

I also set ST_DOWNLOADING_MAP only after the four LoadRes calls are issued, not before. The local loader now queues missing files and answers them as failed on its next Update, while files that exist are still answered at once. I need to check that the map callbacks and the ST_DOWNLOADING_MAP handling still reach ST_READY, or the error state, after a synchronous answer.

Tests should cover two cases: a second Start that issues no new index requests, and a missing index file that ends in the error path, not a hang.